The telemetry action for the add-on in Addon.Common builds and sends its own event. That repeats logic kept elsewhere in the shared utilities. The wish is for this action to use the shared implementation, so telemetry is sent one way and stays consistent across helpers.

Right now Invoke takes the telemetry adapter from the tuple. It reads the add-on's Id through a dynamic cast and calls TrackEvent with a new TelemetryEventArgsV1 built from that id, action.ToString(), details.Value and metaData, then returns null. Its own comment warns that details must be Some, since .Value on None throws. Other files are moving the same way: the header lookup and the response writing now go to UtilitiesV1 types instead of doing the work locally. So I will build UtilitiesV1.TrackActionEvent<T> with addon, action, details and metaData, pass the tuple straight through to it, and return what it returns.

That hands event construction, and the handling of a None details, to whatever TrackActionEvent does, so I still need to check that path. I should also confirm it uses the same event name and fields. A test should pin down the event id, name, description and metadata that reach ITelemetryAdapterV1, both when details is Some and when it is None.